In the decryption routine, the byte array decoded from `cipherString` is named `toEncryptArray`. The name is misleading because this code decrypts. It should be renamed so it reads correctly and does not confuse anyone maintaining or reviewing the crypto code.

The decrypt path turns `cipherString` into bytes with `Convert.FromBase64String`. It stores them in a local called `toEncryptArray` and later passes that array to `cTransform.TransformFinalBlock` on the decryptor from `tdes.CreateDecryptor()`. The name was probably carried over from the matching encrypt routine. It suggests the data is plaintext about to be encrypted, which is the opposite of what happens here. I'm renaming it to `toDecryptArray` so it matches the operation and the `CreateDecryptor` call.

This is a pure rename of a local variable. The declaration and the two uses in the `TransformFinalBlock` call (the buffer, and its `Length` as the count) all have to change together, or the code won't compile. Nothing outside the method refers to a local, so no other file changes and the behaviour stays identical. Existing round-trip encrypt/decrypt tests, if any exist, should pass unchanged. A test that decrypts a known cipher string and checks the plaintext would confirm that.